The disco-dance foot pads still depend on the old launcher. CPU control is read from a saved preference and assigned to the Red dancer. Sound plays through the launcher's effects player, and the pads use old math helpers. The pads need to work on their own, with the CPU playing Blue as the controller says, and CPU hits should score points.

Right now `Inizializza` decides `CPU` by reading `PlayerPrefs.GetInt("solo_player_1") == 1` and pairing it with `Giocatore.Rosso`. That ties the pad to a stored setting and to the wrong side. The controller is now the owner of CPU mode, and the AI dancer is Blu, so I will read `giocatore.controller.CPU` and check for `Giocatore.Blu`. This only works if `controller` is set before the pads initialise. The controller's `Inizializza` now assigns it to both players before calling their `Inizializza`, and the player calls `pedanaDestra`/`pedanaSinistra.Inizializza()` when its pool is ready. Whether that ordering always holds still needs a look.

The CPU hit roll moves from `UtilityMath.Random` and `difficoltaComeMoltiplicatore` to `Random.Range(0f, 1f)` and `difficoltaCalcolataInversa`. I should confirm that a higher inverse value means fewer hits, because the comparison stays `>`. `Premi` plays its sound through `AudioManager.Instance` and, new here, calls `controller.Punto` for the pressing player, so both human and CPU presses score. `IsNotaInRange` becomes a plain `.magnitude` check against `raggioPedana`, which is the same distance as before. A test should pin down three things: only Blu is CPU-driven when `CPU` is set, each successful press adds exactly one point, and the range boundary is inclusive.